Clan member event notifications and the clan-contribution chat check no longer work against the current clan chat component. Its member-event hook and the state-check helper appear to have changed. Notifications should fire again, and contributions should only be sent once the clan chat room is actually listening.

Today StartListenClanChatForMemberEvents subscribes SendClanEventNotification to ClanMemberEvent on the GameClanChatComponent, and StopListenClanChatForMemberEvents unsubscribes it. The contribution path guards its null-reference patch with CmpClanRegistered.IsInClan, a null check on CmpClanChat, and CmpClanChat.CheckStateChat(). The component probably now surfaces these events through ChatMessageReceived, and it exposes its readiness as RoomState. So I switch the subscribe and unsubscribe to ChatMessageReceived, and I replace CheckStateChat() with a direct comparison against ChatRoomState.Listening.

Subscribe and unsubscribe must name the same event. If they don't, Stop leaves a dangling handler and notifications get duplicated. I still need to check that the handler's signature matches ChatMessageReceived's delegate. I also need to check whether that event fires for ordinary chat messages too, which would mean SendClanEventNotification has to filter them. Listening is probably the only state in which sending is valid. In any other state the amount is stored in ClanContributiontoAdd, as before. A test should cover two things. First, that a stop after a start leaves no handler attached. Second, that a contribution is deferred whenever RoomState is not Listening.